The queue service is meant to run under mono-service on a case-sensitive file system, and the machine-specific config is not handled reliably there. Startup checks for `<MachineName>.Config` but then loads `<MachineName>.config`, so a correctly named per-machine config can be ignored. A differently cased file can also pass the check and then fail to load. The service also needs to build against the current shared libraries: the password lookup now needs to know which velravex account it is for, and some namespace imports are stale. The per-machine config must be found and used consistently on every platform.

In the startup routine that yields log lines, the code checks whether a file named after `Environment.MachineName` with the suffix ".Config" exists in the current directory. Inside that branch, the `ExeConfigurationFileMap` points at the same name with ".config". On Windows the two spellings resolve to the same file. Under mono on Linux they are different paths. If the file is named ".config", the check fails and the service quietly falls back to the default config. If only a ".Config" file exists, the check passes and the map then points at a file that is not there. The fix is to make the check use exactly the path the map loads, the lower-case ".config". I am leaving the yielded message text alone; it is only descriptive.

The two places that store "ZwkPassWord" in the system dictionary call `GetPasswordXP()` with no arguments. One is on `_utility` for the main instance and the other on `UtilityForTask` for the per-task instance. The utility side now expects the velravex id so it can resolve the right credentials, so both calls need `velravexId`. Probably that value is already in scope where the environment is set up, but I should confirm it is assigned before both call sites. The per-task path needs this as much as the main one, because each task gets its own dictionary. The eval modules elsewhere move from `GetPassword()` to `GetPasswordXP()`. The service should keep using the XP variant and only add the id.

The imports of `_2WorkCCBR` and `_synoNor.ServiceItems` look unused here now. I am dropping them so the file compiles cleanly in the build that targets mono. The compiler will show whether anything still relies on them.

A test should create a temp directory holding only `<MachineName>.config` and assert that the startup sequence reports the per-machine config and loads it. A second case should hold only a ".Config" file on a case-sensitive file system and assert the fallback path, not a load failure. Both task and main dictionaries should end up with a "ZwkPassWord" obtained for the configured `velravexId`.